The ability pop-up appears for every started ability except two ignored values, so abilities like headstart or possession flash a "FIRE!" pop-up with fire art. It should appear only for fire, meteorite and ice, so players aren't shown a misleading pop-up.

Today IntegerListener reacts to context 23 for any data other than -2 and 0. GetAbilitySprite is documented as falling back to fire for any value it doesn't know, and the label text probably does the same. Every other ability that starts, such as headstart, possession or vacate, therefore produces a fire pop-up. Adding more values to the exclusion list would break again whenever a new ability id appears. So I'd rather turn the check into an allow-list of 6, 1 and 7, and update both doc comments so they no longer promise a fire fallback.

A test should post headstart, possession and vacate and assert the label stays empty. The bullet-time float (value 21) probably fires alongside the pop-up, so the test should also check that it doesn't appear for those abilities. Then an ice post should show "ICE!" and produce that float.